In the command-line driver, "click", "press" and "release" print their echo line only after the action has run. Anything the game prints in response, such as an opened URL, appears before the command that caused it, which makes transcripts confusing. The echo should come first. Also, the scene dump leaves out plain images that have no sprite, so the printed layout is incomplete. Those should be listed too.

Today the click, press and release branch calls Host.Click, Host.Press or Host.Release in one expression. It then prints either the command and argument or "no active object named …" depending on the returned bool. Because the call happens first, any console output from the handler comes out before the echo. I can know whether the object exists without performing the action, so I'll check first with Host.Find(argument). If that is null, I print the same "no active object" message and return, skipping the Run(0.1f). Otherwise I print the echo and then dispatch. This relies on Find and the three input calls probably resolving names the same way. I should confirm that, because the bools from Click, Press and Release are now ignored.

For the dump, the image branch currently requires image.sprite != null. Dropping that lists every non-filled, non-button Image with its position. The sprite suffix is probably empty when there is no sprite, and that still needs a look. A test should capture the output around a click that prints, like the store button, and check the echo comes first. It should also check that sprite-less images appear.